The test helpers repeat themselves. Holding the pointer for one frame is written twice, once in Game.Hold and once in Player. Finding the rules text's position is written out separately in two test classes. Each behaviour should live in one shared place, so fixes and changes land once.

Right now Game.Hold sets Engine.pointerDown and Engine.pointerAt and then calls Engine.Frame. Player has a private static Pointer(down, x, y) that starts out the same way, and it probably does the same job. JobTests keeps a private RulesText property that finds the first Gui control whose text starts with "\nPot as many coins" and returns its Rect. MenuRules does a similar lookup inline, with the shorter prefix "\nPot". I will make Player.Pointer public, give it a doc comment, and have Hold forward to it. That leaves one place that drives the pointer. I keep the argument order straight: Hold takes (x, y, down) and Pointer takes (down, x, y).

For the rules text, I move the RulesText property onto Game as a public static member next to Seconds and the other Gui helpers. I then drop the private copy in JobTests. In MenuRules I use RulesText instead of the inline lookup. That lookup now uses the longer prefix, so the test must still find the same control. The existing momentum and scroll tests should pass unchanged, and that is the check that nothing moved.